The join dialog gets several things wrong when it loads an existing attachment. After the container bar is cleared and then set again, the container list stays greyed out, so the user cannot pick from it. When several cuts are attached, the dialog only reflects the last one instead of all distinct cuts. When joins have different offsets, the dialog still reports them as all the same. As a result, mixed attachments look uniform, and editing them can silently overwrite differing values. The dialog should re-enable the list and report mixed cuts and offsets correctly. The sibling dialog has the same faults.

In the container-bar branch, `contLstCb.Enabled` is only ever set to false, when no bar exists. Nothing sets it back to true once a bar is present again, so the disabled state sticks for the life of the dialog. The existing comment even says so. The fix is to enable the combo in the branch that handles a present bar, right after restoring `SelectedIndex`. The else branch then just disables it.

The cut collection loops call `cpl.lst_cons_uniq(join_adj_cut, adj_join_cut_checked_lst)` and store the result only in `join_cut_keys`. The accumulator `adj_join_cut_checked_lst` never grows, so each pass conses onto the same starting list. After the loop, `join_cut_keys` holds at most one cut plus whatever was there before. Any later check of how many distinct cuts exist, probably a length test for "multiple cuts", then undercounts. I'll assign the result back into `adj_join_cut_checked_lst` and point `join_cut_keys` at it. This applies to both the ADJ and CONT loops. I'm not adding a new local, because the accumulator already has the right name and meaning. Whether that list should be reset between the adjoining and continuous passes still needs a look before I rely on the counts.

The offset check has its arguments to `CplArray.SetDiff` reversed. It subtracts every offset from a one-element array holding the first offset. That result is always empty, because the first offset is in the full set, so `is_adj_differs_off` and `is_cont_differs_off` can never become true. The comment's own example, {10,10,12} minus {10} leaving {12}, describes the intended order: all offsets minus the first. Swapping the arguments fixes both ternaries. The `Length > 1` guard stays, so a single offset never sets the flag.

The other dialog has the same three faults, with `cutData`/`prev` and `distData`. It gets the same treatment, and its comments should be corrected so they no longer describe the broken behaviour. Tests should cover several things. Clearing and then restoring the container bar should leave the list enabled. Two attachments with distinct cuts should produce a two-element key list and the multi-cut state, while identical cuts should produce one element. Offsets such as {10,10,12} should set the differs flag, and {10,10} or a single value should not.